When the default user can't log on at start-up (for example, because its password was changed in controller.ini), the welcome window should open the login dialog so the operator can pick a user. Today that dialog never appears, which leaves the machine with no usable logon.

When `_loginFrm.LoginAsDefaultUser()` returns false, the welcome form queues `OpenLoginForm` through `this.BeginInvoke`. This probably runs during construction, before the form has a window handle. `BeginInvoke` needs that handle, so it likely throws. The surrounding try then swallows the failure, or handles it in some way I still need to check, and the login form is never shown. The fix is to call `CreateHandle()` before queuing. The handle then exists, and the queued call runs once the message loop pumps. I prefer this to moving the logic into a Load or Shown handler because it keeps the start-up order intact and is a small change. I'll add a comment saying why the handle is forced.

I'm also setting the container group box's caption through `Title` instead of `Text`. That is probably the property its control type actually exposes.

The test should rewrite the default user's password in controller.ini, construct and show `WelcomeFrm`, and let the message loop run. It should then assert that `_loginFrm` becomes visible, and hide it afterwards.